Property values that contain more than one colon come out truncated. A value such as "DisplayString:C:\Models\part.nwd" is stored as only "C" in the part's property list, so the rest of the text is lost. The whole text after the first colon should be kept.

Today the value text is split on every colon, and data takes valueParts[1]. That is the piece between the first and second colon, so anything after a second colon is dropped. Paths, times and labels that contain colons all get cut short. The comment above the split even says it keeps "only the text between the first and second colon", so the truncation is written down rather than accidental. I'll split with a count of 2. The prefix before the first colon is still discarded, and index 1 then holds everything after it. Rejoining the array or switching to IndexOf/Substring would also work. A count-limited Split keeps the line's shape and keeps the existing failure path: a value with no colon still throws at the index and lands in the inner catch. A value whose only colon is at the end gives an empty string, just as before.

The same truncating split is repeated in the other traversal routines. Each one needs the same fix and the same comment rewording, or the stored values would differ depending on which routine ran. A test should feed "DisplayString:a:b:c" and expect "a:b:c". It should feed "DisplayString:Wall" and still get "Wall". A value with no colon should still go to the inner catch.